Ending a round, returning to the menu, or logging out does not stop the work that is already running. The muzzle flash can still switch off late, the gun can keep sliding away or settling back from recoil after the round ends, and the profile picture can still load in after the player has logged out. The calls that should cancel these jobs have no effect. When the round ends or the player signs out, these leftover jobs should stop at once, so nothing fires afterwards into a state that has already moved on.

Separately, when a reload starts, the level manager should record that a reload is in progress, just as the gun does.

The level manager starts several coroutines by calling the method and passing the result: `StartCoroutine(DeactivateFlash())`, `StartCoroutine(HideWeapon())`, `StartCoroutine(AfterRecoil(yOffset))` and `StartCoroutine(UpdateProfilePicture())`. The cleanup paths, at round end and in the else branch further down, then call `StopCoroutine(DeactivateFlash())` and `StopCoroutine(HideWeapon())`, and `LogOut` calls `StopCoroutine(UpdateProfilePicture())`. Each of those calls builds a fresh enumerator that Unity has never seen, so the coroutine that is already running keeps going. `StopCoroutine("AfterRecoil")` fails for a different reason. Unity only matches a stop by name when the coroutine was started by name, and `AfterRecoil` is started from an enumerator, so that call also does nothing. Because of this, leftover flash, hide-weapon, recoil and profile-picture routines can run into the menu or after sign-out.

One option is to keep the `Coroutine` handle that `StartCoroutine` returns and stop that handle. That needs a field for each routine. It also fits `AfterRecoil` badly, because it starts once per shot and several copies can overlap, so a single handle would only track the newest one. Starting these routines by name and stopping them by the same name is a better match. `StopCoroutine(string)` stops every coroutine with that name on this behaviour, which is what I want for overlapping recoil routines. The cleanup code already uses this style for `AfterRecoil`, so this also makes the file consistent. The cost is that a string call can pass at most one argument. `AfterRecoil` only needs `yOffset`, so `StartCoroutine("AfterRecoil", yOffset)` works. The other routines take no arguments. Renaming any of these methods will now break the link silently, so the names have to stay in step.

The same fix applies elsewhere. The rotating target starts `RandomDeactivation` by name so that a kill can stop it straight away, and not only after the 0.75 second wait. Without that, a timed-out drop can follow a kill and decrement `activeTargets` a second time. The async loader starts `DownloadXML` by name so that it can be stopped the same way. I still need to search the rest of the project for any other `StopCoroutine(SomeMethod())` pattern, because every one of those is a no-op.

In the reload path the manager sets `goDown` and `reloading` on the `GunScript` but never sets its own `reloading` field. I am setting it there as well. Other manager logic probably reads that flag, and it should agree with the gun while a reload is in progress. I still need to check where it gets reset, so it does not stay true after the reload finishes.

A test should fire, then end the round before the recoil and flash routines finish, and confirm that the gun position and flash state do not change after cleanup. It should log out while `UpdateProfilePicture` is still pending and check that no picture gets assigned. It should kill a rotating target and confirm that `activeTargets` goes down only once. It should also fire several shots quickly and confirm that one stop cancels every pending `AfterRecoil`.